The preview's additive animation helper always applies an exponential ease and requires an explicit target value. Some preview movements need to animate linearly, and most additive animations simply settle back to zero. Callers should be able to get both without extra ceremony.

AnimateAdditive in AnimationExtension checks AnimationContext.CurrentContext. When there is none, it clears the animation on the property. Otherwise it builds an animation from fromValue to toValue using the context's Duration and the isAdditive argument. It always attaches an ExponentialEase with the context's EasingMode. That is right for most transitions, but a caller that wants constant-speed motion has no way to turn the ease off. Also, the usual additive pattern animates an offset back to 0, yet every call has to spell out toValue.

I'll give toValue a default of 0 and add a trailing easing parameter, defaulting to true, that sets EasingFunction to null when false. Because both are optional, existing calls keep compiling and keep the exponential ease. I'm keeping it as a flag rather than accepting an arbitrary easing function, since the helper already derives its easing mode from the context. Call sites that want linear motion still need to pass the flag. A test should check that easing: false leaves EasingFunction null and that omitting toValue targets 0.